The no-op config change monitor still exposes its two events as ValueChanged and ValueChangedRelay. The second name does not say what it carries. Both events should follow the monitor contract's clearer naming, NotifyValueChanged and NotifyValueWritten, so that subscribers can tell a changed value from one just written to a device.

NoOpConfigChangeMonitor implements IConfigChangeMonitor and IDataNotification. It declares two events, ValueChanged and ValueChangedRelay, each with explicit add and remove accessors over a private backing delegate, _valueChanged and _valueChangedRelay. A raise helper calls handler?.Invoke. "Relay" names the mechanism, not the meaning. The values it carries are probably the ones just written to the device, since InvalidateCacheEventArgs is gaining a constructor for exactly those written values. So I rename the events to NotifyValueChanged and NotifyValueWritten, probably to match the interface declarations. The backing fields and the thread-safe accessor pattern stay as they are. I also fix the summary comment, which refers to the first event by name.

I am not adding a second event or a compatibility alias. The old and new names would coexist and confuse subscribers. Every subscriber and other implementer of these interfaces probably needs the same rename, and I still need to look for uses by string or reflection. A test should subscribe through each interface under the new names, check that raising reaches the handler, and check that removing a handler stops delivery.